The CdaSurBiomaterialDescForm designer code still points its background image at the old PELVETEC.Client resources namespace, even though it lives in AKUZ.Client. It also sets FetchMode to NonLazy. The form should build against the AKUZ resources and use the fetch setting the other CDA forms are moving to.

Today the form's InitializeComponent sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, while the class sits in namespace AKUZ.Client. With the project now under the AKUZ name, that reference probably no longer resolves. The fix is to point it at global::AKUZ.Client.Properties.Resources.blueCDAFormFon. I keep the global:: prefix so resolution stays unambiguous, matching how this form already writes it. The same stale reference appears across the sibling CDA forms and is being corrected in each. I still need to check that AKUZ.Client's Resources actually exposes blueCDAFormFon.

FetchMode is currently PriteTra.UI.FetchMode.NonLazy. The related forms are being normalized: CdaSurCaesareanStageForm and the GetAll forms go to Full, and others go to Default. A non-lazy fetch maps most naturally to Full, so I use that here. It is worth confirming that Full exists in PriteTra.UI and loads eagerly. A test should pin that the form constructs without errors and that its fetch still loads data eagerly.